The most-recent-month metrics cache is emptied before the lock is taken and then refilled entry by entry. A reader that looks at it mid-refresh can find a metric type missing, or only partly rebuilt. Readers should always see a complete cache, either the old one or the new one.

Right now UpdateMostRecentMonthMetricsCache calls _dictionaryMostRecentMonthMetrics.Clear() outside _lockDictionary. Inside the lock it walks the metrics and writes into that same live dictionary, keeping the row with the later Month for each metricTypeId. Anyone reading the cache during this window can see it empty or half-filled. The Clear itself also runs unguarded, which probably races with other updates too. Moving Clear inside the lock would help only readers that also take that lock. I'd still need to check how the lookups read the cache.

The plan is to build a fresh Dictionary<short, FeederCoreWebVitalsLogNormalMetric> locally, run the same newer-month comparison against it, and swap the field reference in one step at the end, still inside the lock. Readers then hold either the old or the new instance. The field cannot be readonly for this, so I need to check its declaration. A test should pin that the 2024-01 and 2024-03 rows leave 2024-03 cached. It should also check that a type with no rows vanishes after a rebuild and that equal months keep the first row.